The diff overview bitmap becomes huge for sheets that are narrow but very tall, or wide but short. Any sheet with fewer than 1000 cells in one direction is drawn at 10 px per cell in both directions, so 50 columns by 3000 rows produces a 500x30000 image. Each direction should be sized on its own. Drawing the overview should also stop leaking brush handles each time it runs.

Right now the bitmap size is decided by one shared test, colCount < 1000 || rowCount < 1000. If either dimension is small, both get multiplied by 10. The existing comment agrees with this, but the outcome is bad. A long, thin sheet gets ten times its row count in pixels even though that dimension is already over 1000. That wastes memory and can make the Bitmap constructor fail. I will give each axis its own test: colCount < 1000 sets the width and rowCount < 1000 sets the height. Then 50 by 3000 gives 500x3000, while 50 by 200 and 2000 by 3000 keep their current sizes. I'll rewrite the comment to match. Cells can now be non-square (10 px by 1 px). cellWidth and cellHeigh already divide the image size by the cell counts, so the drawing code should follow without other changes. Exactly 1000 still counts as large and gets 1 px.

In the fill loop, each grouped brush is used in FillRectangles and then never released. I'll dispose it after filling. Before doing that I need to check where these brushes come from. They should probably be brushes created for this drawing, not shared or stock Brushes instances, because disposing those would break later drawing. Tests should pin down the bitmap dimensions for the three example shapes and the 1000 boundary on each axis.